The sale-document tests and the purchase-document tests each keep their own private helpers for reading what the fake WMS server holds: a document line by document number and item, and the stock quantity of an item on a shelf. The copies have already drifted. One stock lookup filters on business group "0011" and the other ignores the group. Tests should read server state in one consistent way that the test harness offers, so every test file checks the same thing. Behaviour and assertions of the existing tests should stay as they are.

Right now the sale-document test class has two private static helpers. `Line(TestApp, number, item)` finds the first document in `app.Server.Data.Documents` with the given `DocumentNo` and returns its first line with the given `ItemId`. `Stock(TestApp, item, shelf)` returns the `Quantity` of the first `Server.Data.Stock` entry matching `Bg == "0011"`, the item and the shelf. The purchase tests carry near-identical copies. The document-line lookup matches exactly, but their stock lookup has no `Bg` condition at all. Both copies reach through `app.Server.Data`, so the logic belongs to the harness's `TestApp` rather than to each test class.

The cause is ordinary duplication. Each test file grew its own way into server state, and the divergent filter shows what that costs. A purchase test could pass or fail on a stock row from a different business group without anyone noticing. I want one definition that every test file calls.

The two copies hint at two possible fixes: a static helper class that takes a `TestApp`, or instance methods on `TestApp` itself. I prefer instance methods. `TestApp` already owns `Server` and has other convenience members such as `Get` and `PageAs`, so `app.Line(...)` and `app.Stock(...)` read naturally at the call sites. Call sites change mechanically from `Line(app, "SO-2001", "ART-100")` to `app.Line("SO-2001", "ART-100")`, and likewise for `Stock`.

For the business group, I keep the sale copy's stricter filter and make it a parameter, `businessGroup`, defaulting to "0011". Every sale-test call today implicitly uses "0011", so their results stay the same. The purchase copy's lookup was looser. Its `Run` can be started with a group other than "0011", so I still need to check whether any purchase test reads stock while in another group. If one does, that call must pass the group explicitly instead of relying on the default. Otherwise `First` will throw or pick the wrong row where it used to match anything.

Since `First` is kept, a missing document, line or stock row still throws rather than returning a default. That is the right behaviour in a test: a typo in a document number should fail loudly, not compare against zero. The line helper never considered business group, because document numbers are unique enough in the seed data. That stays unchanged.

Beyond the sale test class, the purchase test class loses its private copies and switches all its call sites. Any other test file with similar helpers should be checked and moved over too. No new test is needed for the helpers themselves. The existing assertions are the check. Sale quantities of 3, 5 and 1, the `#K7` cart code, stock of 7, 9 and 6 on shelves `#A1` and `#A2`, receiver splits, and the purchase assertions should all hold exactly as before. If the purchase stock check that expects 10 on `#B1` starts failing, that would point straight at a business-group mismatch the old unfiltered lookup was hiding.